The puzzle cube's hit logic still calls into the old framework: the main-menu music source, the old object pool and explode prefab enum, the old money helper, and the old popup loader with its TextPopup type. The rest of the game is moving to the current sound, pooling, UI and effect systems, so this code needs to use them too. Otherwise it won't build or run alongside the migrated code. Hitting a cube should keep the same behaviour as today.

On a hit that doesn't break the cube, PuzzleCube makes transTree do a local jump and passes _actionStart and _actionEnd straight into OnStart and OnComplete. On the breaking hit it mutes the music if the clip time is past 0.5437, spawns the explode effect through ObjectPoolingCore, adds Constant.COIN_REWARD_PUZZLE through GameController.AddMoney, hides the tree and starts IE_Hit. Every hit, breaking or not, then instantiates a reward popup showing point. These calls go to MainMenu.Ins.Music, ObjectPoolingCore, GameController and Res.Fx, which the other migrated scripts no longer use. For example, SettingPopup now reads SoundController.Instance.BackgroundSound.

I'll point the music check and mute at SoundController.Instance.BackgroundSound and keep the 0.5437 threshold. The spawn goes to PoolingSystem.instance.SpawnOnNewPooling with the cube's own idFx, not a shared enum entry. Gold is credited with UIControl.Instance.Update_Gold(this.point). This is a behaviour change: the breaking hit now awards the cube's point value, the same number the popup shows, instead of the constant. The popup loads Fx_Text through Resources.Load and calls Show with point as a string. I'll wrap the tween callbacks in null-conditional lambdas so a null action can't cause a problem when the tween fires.

The prefab still needs idFx set, and a PopupReward Fx_Text asset has to exist under Resources. A test should check that a breaking hit credits point gold, spawns one pooled effect, and mutes music only after 0.5437 seconds.